When a ticket voucher number and PIN fail validation, dismissing the error dialog closes the promo code screen and sends the user back to the order summary. The user should instead stay on the promo code screen with the entered voucher details kept, so they can correct them and try again.

In the promo code activity, the error path of the API call reports the error through AnalyticsService and awaits DialogService.ShowError with an "OK" button. After that it falls through to OnBackPressed. So once the user taps OK on an "is not valid" error, the activity closes and the order summary reappears. That makes the user retype the whole voucher. The cause is that the error branch does not stop after the dialog. Returning right after ShowError keeps the activity open, and success still reaches OnBackPressed. I prefer this to moving OnBackPressed into a success-only branch because it is the smallest change.

The UI test needs to change to match. Today it expects the order summary straight after "dialog OK". It should instead expect PromoCodeTicketActivity, and assert that the screen output still contains the invalid number 4000100020003001. It should then press "back" and check that the order summary total has not changed. The later valid-voucher step reopens the container and should keep working as it does now.